The two CopyToT helpers accept their target object as a plain object, even though they return a T. Callers can pass a target of the wrong type with no compile-time error. The target parameter should be required to match T, so mismatched calls fail at build time.

Both overloads of CopyToT<T> take a source (either object or JObject) and a newobj typed as object. Each starts with T t = default(T) and then checks whether newobj is null. The signature does not tie newobj to T, so the compiler cannot catch a caller that passes an unrelated target. It also means T cannot be inferred and must be written out. Typing newobj as T fixes both problems. I keep it as a parameter rather than dropping it or adding a new() constraint, because the existing null check shows callers may pass null and rely on the method to create the instance.

How the bodies use newobj beyond the null check still needs a look, for example any cast of newobj to T, which would become redundant. Every call site in other files has to be checked. Calls that pass an object-typed variable, or a type not convertible to the explicit T, will stop compiling and need adjusting. A test should pin down that passing null still yields a populated T, and that passing an existing T instance gets its properties filled from the source, for both the object and the JObject overloads.